The protobuf write paths in our serializer classes do not line up with the ProtoBuf library this project builds against. Every varint-encoded field header (the Int32 and Int64 counts and IDs, the Boolean flags, the enum values such as fail reasons and game seasons) refers to the wire type by a member name the library's `WireType` enum probably does not have. That keeps these packet serializers from compiling and blocks the client/server protocol code. They should build again and keep writing exactly the same bytes, field numbers and encodings as before.

Each `Write` method in this serializer follows the same pattern. It checks the instance's exact type and calls `ThrowUnexpectedSubtype` on a mismatch. Then it reads a field, calls `ProtoWriter.WriteFieldHeader` with a field number and a wire type, and calls the matching writer: `WriteInt32`, `WriteInt64`, `WriteBoolean`, or an enum value guarded by a range check such as `(uint) val <= 4`. Strings, dates and sub-items use other wire types and are not the issue. The trouble is only with the varint headers, which name `WireType.Varint`. As far as I can tell, the ProtoBuf package referenced here calls that member `WireType.Variant`, so each of those references fails to resolve.

The fix I want is the smallest one that preserves wire compatibility: point every varint header at `WireType.Variant` and leave everything else as it is. That means the same field numbers, the same write calls, the same subtype checks and the same enum bounds. The enum member stands for the same wire type value, so the bytes on the wire should not change. That is the property that matters for talking to the server. An alias or shim that maps `Varint` onto the library enum would add a layer of indirection to many files just to keep a name the library does not use, so I'd rather not.

The same rename has to be made everywhere a varint header is written, not only in this file. That covers the guide quest and gigantic boss requests, the PvP defence party and account data writers, the draft PvP, marble event and world boss acks, and any other serializer files. I need to search the whole project for remaining `WireType.Varint` uses, including any reader-side comparisons. A single missed spot would still break the build.

For tests, I'd pin down a round trip on a few representative packets: one with an `Int64` UID, one with a `Boolean`, and one with an enum field like `eFailReason`. The serialized bytes should be the expected varint encodings with the same field numbers, and deserialization should give back equal values. A test should also confirm that an out-of-range enum still hits the existing exception path.